When a parent sets the selected value or values of the toggle chip group from code, the chips do not reliably follow. In single-select mode the previously selected chip can stay highlighted after a new value arrives. Chip state should always mirror the bound value.

In the single-value setter, a new value is stored and SelectedValueChanged is raised, but _selectedChip is never touched. The old chip keeps Selected = true and stays highlighted. I clear it when it exists and its Value does not match the new value, using ValueEquals. I then set _selectedChip to null so later selections do not act on a stale chip. If the new value already matches that chip, I leave it alone. Whether the chip for the new value gets marked selected elsewhere still needs a check.

In the multi-value setter, _selectedValues is already replaced before the loops run. The loops then call SelectValue and UnselectValue, which probably change the value collection again and may raise change callbacks the parent did not ask for. Since the value is already set, only the chips' visual state needs updating. So I look up each chip with ValueEquals and call SelectChip or UnselectChip on it. Values that match no chip are skipped. I still need to confirm that SelectChip and UnselectChip do not themselves raise callbacks. Tests should check that switching SelectedValue from code unhighlights the old chip, and that assigning SelectedValues updates chip states, skips unknown values, and raises no unwanted change events.